When a message box's response callback opens another message box, that new box does not answer. Clicking its button reports nothing, because the old box clears the callback after calling it, and that wipes out the one the new box just set. Chained dialogs, such as "Saved" followed by "Next", need each box to report its own answer exactly once.

In UIMessageBoxDlg, each button handler hides everything, sets _ar.ResultCode, calls _onResponse(_ar), and only then sets _onResponse to null. If the callback calls ShowMessageBoxDlg_Done again, that Show probably stores a new _onResponse. The null assignment that runs after the call then erases it, so the second box's Done button finds nothing to call. The fix is to copy _onResponse into a local, clear the field, set the result code, and then call the local. A callback that reopens the box then keeps the new callback, and a second click with no new Show still reports nothing. The same reordering has to go into all three handlers, the two that report 0 and the one that reports 1, and I need to update the comment there. The shared _ar object is reused, so I set the result code just before the call.

The test should pin down both things. The "saved" callback records its answer and opens a "Next" box. Clicking BT_ButtonDone twice must then record "saved 0" and "next 0", once each, with nothing extra from a stale callback. The following shop dialog answer still comes last, so the expected list becomes quit 1, saved 0, next 0, buy 0.